Some private fields in the main form have names that mislead. `windowState` differs from the inherited `WindowState` property only by letter case, so the two are easy to confuse. `tmpNode` says nothing about its use during tree drag-and-drop. A few locals are misspelled or vague. The names should state their purpose so later edits don't mix them up. Behaviour must not change.

Today `windowState` holds the last normal or maximized state. The settings load sets it, the Resize handler updates it while the form is not minimized, and the tray restore compares it against `WindowState`. Its own doc comment admits it is easy to confuse with the inherited property. I'll rename it `restoreWindowState` and rewrite that comment to say what it holds. `tmpNode`'s comment still describes a menu-driven use, but the field is really set in `treeView_DragEnter`, and DragDrop and DragLeave reselect it and clear it. `treeView_AfterSelect` also uses it to skip reloading the lists. `dragStartNode` fits that use, and I'll update its comment to match.

This is a rename only, so every reference across the partial-class files has to move together. That covers the settings load, Resize, the tray restore, AfterSelect and the drag handlers, plus any comments that mention the old names. While I'm in there I'll fix `alldrivles`, `ssForm`, `tbRemoveNode` and `ex`. The build should catch anything I miss. A quick manual check should confirm that the tray restore and drag-drop selection behave as before.